After a page is saved under a new name, its designer window keeps pointing at the old page file. When the page windows reload, this page comes back from the stale file instead of the newly saved one. The renamed page should reload from its new file so edits are not lost or mixed up.

At present mySeite_BezeichnungChanged updates Text and TabText to the new name. If the name actually differs, it calls myGeraet.RenamePagenames so that other pages' references follow the rename. It never touches mySeite.Dateiname. The page object therefore still carries the old file name, and when the page windows reload afterwards, this page is read from its previous file. The fix is to set Dateiname to NewBezeichnung plus ".pgx" right there, where the new name is already known. I do this unconditionally, outside the OldBezeichnung check, since keeping it in sync costs nothing. I should probably still confirm that the save path always writes NewBezeichnung & ".pgx" in the same folder the reload reads from.

Alongside this, the main form's window lookup has to skip document panes in its second pass. Otherwise a second page designer gets taken for the first one.

A test should save a page under a new name, trigger the reload, and check that the window shows the new file's contents with the updated tab title.